When a hero is dragged onto an occupied formation slot, the swap sometimes places the displaced hero in the wrong slot, or moves the wrong head on screen. Both server-side positions and the local heads should end up reflecting the slot where the drag actually started.

Right now the drop handler reads mCurrDroppingPos once, to pick currHead, and then reads it again inside the nested Callback_Formation_setFormationPosition closures. Those callbacks run later, after the server replies. By then mCurrDroppingPos is a field that may already have changed, for example if another drag starts or the drop state is reset. That would explain the symptom. The second UpdateHeroPos would then send targetHead to the wrong position, and Swap or Move would act on the wrong local slot, leaving the server and the UI out of sync.

My fix is to copy mCurrDroppingPos into a local Constants.HeroPositionType before the first UpdateHeroPos call, and use that copy in all three later uses. I prefer that over clearing the field later or blocking new drags, because it keeps each drop tied to the slot it started from without touching the rest of the drag state machine. A test should start a drop, change mCurrDroppingPos before the callbacks fire, and check that both the swap path and the empty-target Move path still use the original slot.